The GPI configuration form no longer builds against the shared library. The library has renamed its audio, repository and pack type values, and the list of possible destinations is now read through a method call instead of a property. The form must work again with the same behaviour: the same first-audio choices in loop and non-loop mode, the same rules for which audio types keep file info, and the same red highlighting of missing wave files. A deleted GPI must be marked as having no pack. The form also needs one step that fills all its fields from a GPI's stored pack. In that step the beep's single-play lock must not be overwritten by the stored play mode.

Today the form uses the old audio names: wav, opAudio, beep, msgnumx, mix, voce and tono. It picks the wave repository with RepoType.wav, resets a deleted pack with PackType.msg, and reads ProjMan.all_possible_destinations as a property. The library now names these members differently, so every such reference fails. Reading the choices the form offers, the matches are: wav is WAVE_FILE, opAudio is ETH, beep is BEEP, msgnumx is MSG_ZAC_0, mix is WAVE_ETH, voce is MIC and tono is TONE. The keyboard config form, which is being moved to the same names, confirms that WAVE_FILE, MIC, ETH, MSG_ZAC_0 and WAVE_ETH exist.

I will map each old value to its new name one for one rather than rethink the lists. The order of AUDIO_0 in both modes stays as it is, because users know these combos. The rule in the info-collection loop also stays: only MSG_ZAC_0, WAVE_FILE and WAVE_ETH keep info(i), and every other type clears both the returned and the stored info. The same goes for the setAUDIO0PAN cases and for the checkPACK tests, where WAVE_FILE or WAVE_ETH with empty info turns slots 0, 1 and 2 red. I update the comment next to the info rule so it speaks of ZAC messages and Ethernet waves, not the old names. getWavINFO now asks for RepoType.SLU_REPO, the same repo the keyboard form uses to choose wave files. edit_destination_list switches to the call get_all_possible_destinations().

On delete, the pack type becomes PackType.NONE instead of msg. This is a real change in meaning, not only a rename. A deleted GPI should read as "no pack", and DialogResult.Abort still lets the caller tell deletion apart from OK or Cancel.

The new part is loading a pack into the form. Today the caller probably has to call edit_priority_radio, edit_destination_list, edit_volume_equalizer, edit_playmode and setAudioPak itself, in whatever order it likes. The order matters. When setAUDIO0PAN meets BEEP, it checks PLAYTIME, sets PLAY_TIMES to 1 and disables LOOP_PAN. If the stored play mode were applied after that, it could bring back a loop count the beep forbids. So I add one routine. It sets PE_NAME and alarmCHECK, then fills priority, destinations, equalizer and the play mode with meGPI.DURATION, and calls setAudioPak(meGPI.exPack.payload.seq, 0) last. I think setting slot 0 runs setAUDIO0PAN, but I still need to confirm that setAudioPak triggers it through the selection.

Other code still needs a look. Whatever opens this form should call the new routine instead of repeating the steps. Any other place that compares GPI packs with PackType.msg, or reads all_possible_destinations as a property, will break the same way. convert_audio_names_type and convert_audio_type_names must know every new value, or the combos show blank or wrong entries.

Tests should check a few things. The AUDIO_0 items in each mode must come out in the listed order. Choosing MIC, TONE, ETH or BEEP must clear info, while MSG_ZAC_0, WAVE_FILE and WAVE_ETH keep it. checkPACK must reject a WAVE_FILE or WAVE_ETH slot with empty info. Deleting a GPI must leave PackType.NONE with DialogResult.Abort. Last, loading a pack whose slot 0 is BEEP and whose stored play mode is a loop must end with PLAYTIME checked, PLAY_TIMES at 1 and LOOP_PAN disabled.